Several table readers each carry their own copy of the "parse a height string, or treat non-numbers as lowest" rule used to pick the tallest entry. One copy even differs. I want a single shared rule so every table picks its largest numeric value the same way.

Here the tallest entry is found by cloning _listHeight and sorting it in descending order through a private ParseHeight. ParseHeight returns the double.TryParse result, or double.MinValue when the text is not a number. Index 0 is then looked up back in _listHeight to pair it with its name. The same logic exists as a private ParseHeight in another reader, as ParseSortValue in a third, and inline in two sort delegates. One of those inline delegates uses Double.NegativeInfinity instead of MinValue. I am moving the rule into a public static ToDoubleOrMin in the MathKit helper class and calling it from every one of these sorts. That keeps MinValue as the single fallback. Both fallback values sort below every real parsed number, so the tallest entry picked should not change in practice.

The helper sits in MeldaVel.interactive.input, so I still need to check that each MeldaVel caller can resolve MathKit. Parsing stays culture-dependent, the same as before. A test should confirm three things. A mix of numeric and non-numeric strings returns the largest number and its name. An empty list still returns an empty result. The test should not rely on which item comes first when several non-numeric strings tie, because List.Sort is not stable.